Server responses are checked against several different code types across the client: a network response enum, an exception-control success constant, an async response enum, an error-code control enum and an older error-code enum. Each one names "success" differently. We want one shared set of response codes used everywhere, so handlers read the same way and the codes cannot drift apart.

In this file the result handlers switch on or compare against NetworkResponseCode.OK. That covers the track-clear path, the nested headphone-refresh callback, the step that leads to SetStateLeagueRankingRenewal, and the replay check just before the top score is stored. Other screens test the same kind of result against ApiExceptControl.NET_SUCCESS_CODE, AsynchronousResponseCode.SUCCEEDED, ErrorCodeControl.ResponseCode.RC_SUCCESS or ErrorCode2 values. The unified ResponseCode type now replaces all of them, with OK as the success value. Keeping NetworkResponseCode as an alias would leave two spellings alive, so I'm moving every comparison over instead.

Here the edit is only a rename from NetworkResponseCode.OK to ResponseCode.OK. The branches themselves don't change. I still need to confirm that the callback values in this file come in as ResponseCode, or at least as something ResponseCode.OK compares cleanly against. Elsewhere the code casts with (int). The mapped error names also differ, for example DATA_NOT_FOUND becomes NOT_CONNECT_PLATFORM, so a test should check that a success response still triggers TrackClear and the headphone refresh, and that a non-OK response leaves both alone.